Chat status values in the archive are named inconsistently. A chat the account can still reach is called "Active", and one it cannot reach is called "DeletedOrInaccessible". Other enums are being renamed to a clearer vocabulary at the same time. Status should read as a simple available/unavailable pair everywhere, so that it stays consistent across the codebase.

Today the member-status handler maps the Telegram status strings to ChatArchiveStatus. "chatMemberStatusBanned" maps to Banned and "chatMemberStatusLeft" maps to Left. Creator, administrator, member and restricted map to Active, and anything else falls to DeletedOrInaccessible. The secret-chat handler marks a chat DeletedOrInaccessible only when the state is "secretChatStateClosed". The enum is being renamed to Available and Unavailable. The JSON mapper now also defaults a new chat's status to Available instead of None. This file has to follow the rename or it won't compile.

I am keeping the mapping logic exactly as it is. The same statuses land on the same buckets, with Banned and Left untouched and the default branch still catching unknown strings. The secret-chat rule also stays: pending and ready leave the status alone. I still need to check that anything persisting or serializing this enum, such as stored values or UI strings, stays compatible. A test should pin down that each member-status string lands on its expected value, that an unknown string lands on Unavailable, and that only a closed secret chat is marked Unavailable.